Synthetic key and mouse events from the test helpers carry no window. Module tests that click an event box or type keys into the main window need GTK to actually deliver these events to the widget's handlers. Those tests include the keypad sending clicked and typed keys and the example image lighting while pressed. Injected input should reach the target widget's handlers.

Right now Key and Mouse build events with Gdk.EventHelper.New and pass them to widget.ProcessEvent. Key writes the modifier state at byte 24 and the keyval at byte 28. Neither helper sets the event's window, so it stays empty. The new module tests need ButtonPress and ButtonRelease on EventBoxes and key presses on the main window to reach handlers. GTK wants these events tied to a window it knows, probably the widget's own GdkWindow. Without one, the events probably never reach the handlers.

I'll put event creation in one private helper that both Key and Mouse call. It writes widget.GdkWindow.Handle into the window pointer at byte 8 with Marshal.WriteIntPtr. That avoids repeating the offset writes in each caller. The widget has to be realized, or GdkWindow is null, so tests must show the window or page first. The tests should check that a click on the keypad's star event box sends "*" to the device. They should also check that the example image swaps pixbufs on press and on release.